In the weekly score part of this indicator, the four weekly filter lines are held in locals named xx5 through xx8, but the series they produce are named W1 through W4. Every pattern condition is written with the xx names, so checking a condition against the W1–W4 ordering it is meant to test takes a mental translation at every comparison. That makes the score table hard to review and easy to get wrong when editing. The locals should carry the same names as the series they hold, and the indicator's output and series names must not change at all.

Right now the method builds four weekly lines with FML on DP from Butterworth_Filter_2Pole of N5 through N8, stores them in xx5, xx6, xx7 and xx8, and names the series W1, W2, W3 and W4. Everything after that uses the xx names. That covers WP5, the three WCon4 terms, WP3, the four WCon2 terms, the two WCon1 terms, and the mirrored negative side: WM5, WCon_4A..C, WM3, WCon_2A..D and WCon_1A..B. Each is an IF over a strict chain of three greater-than comparisons that returns a fixed score such as 50, 40 or -20, and 0 otherwise.

The trouble is only readability. A condition like xx5 > xx6 & xx6 > xx8 & xx8 > xx7 means W1 > W2 > W4 > W3, but the reader has to subtract four from every index to see that. The series names are what other formulas reference and what appears on the chart, so they are the names people think in. Renaming the locals to W1..W4 makes the code say what the chart says. This matches the renames I am doing elsewhere in the project, where locals such as a1..a6, aa5..aa8, m6/m7 and c1..c4 take on the names of the series they produce (P2, AA1, Mx, BullRise and so on).

The other option is to leave the locals alone and add a comment mapping xx5..xx8 to W1..W4. I don't want that. A mapping comment still makes the reader translate every comparison, and it can drift from the code. Changing the Name strings to match the locals is out as well, because the series names are part of what other formulas rely on. So the locals change and the Name values stay exactly as they are.

The main risk is a transcription slip, because the mapping has to hold in every operand of every condition. xx5 becomes W1, xx6 becomes W2, xx7 becomes W3 and xx8 becomes W4. The order of operands must not change, since each chain encodes one particular permutation. If one index were swapped, a pattern would quietly score the wrong ordering, and the sums WP4, WP2, WP1, WM4, WM2 and WM1 would shift only on bars with that ordering. I also need to confirm that no other local in this method is already called W1..W4. The existing names nearby (WP5, WCon4A, WM5 and the rest) don't collide, but the full method still needs a look. The daily line xx4, named D4, and presumably its siblings, keep their xx names here. The comment above the weekly block still refers to xx5..xx8 and should be checked so it doesn't point at names that no longer exist.

Nothing outside this method should be affected. The locals are private to it, and the Name strings and numeric constants are unchanged. Any FormulaPackage return array further down that lists these locals needs a look, in case it names xx5..xx8 directly. If it does, the compiler will flag it once they are gone.

For testing, the thing to pin down is that the output is identical on the same data. Every series from W1..W4 through WP5..WP1 and WM5..WM1, and the combined score built from them, should match the values from before the rename bar for bar, and the series names should be unchanged. A spot check on bars where the weekly lines sit in each of the orderings listed above would catch a swapped index. Bars with ties should still score 0 in every term, since every comparison is strict.